The admin file and picture browser pages fail when the site runs on a host where paths use forward slashes. They turn the upload folder into a backslash path and build folder links, parent links and the "is this inside the upload folder" check with backslashes. Browsing folders, going up a level, and confining browsing to the upload folder should work there as they do on Windows. Other parts of the site, including uploads and PDF page pictures, are moving to that kind of host too.

Right now Page_Load builds Imgroot from Fun.Webdirectory plus Fun.Savedata and then uses a Regex.Replace to swap every "/" for a backslash. After that the code treats backslash as the separator everywhere. InImgroot trims a trailing backslash from the mapped, full paths of Imgroot and the requested path, appends one, and compares the two with StartsWith. The parent-folder code adds a backslash to the parent's FullName, collapses doubled backslashes, and cuts the relative part out using the length of Server.MapPath(Fun.Webdirectory). The listing builds each row's base path the same way. Where the separator is "/", the backslash is just an ordinary filename character. Imgroot no longer maps to the real folder, TrimEnd('\\') does nothing, the appended "\" leaves mixed paths, and the links come out wrong.

I'll stop converting Imgroot and use "/" as the separator throughout. That keeps Imgroot in the same form as the fpath query values, so the curpath != Imgroot comparison can still match. The sibling file browser page has the same code and needs the same edits. A test should check several things. Listing the root and a subfolder gives links with single slashes. Going up stops at Imgroot. InImgroot turns down a folder whose name only starts with the root's name (the added trailing slash is what prevents that). It also turns down a path that climbs out with "..". Where Windows hosting still matters, I probably need to check how Server.MapPath separators behave there.